The gameplay HUD has two gaps. While a level loads, the loading screen is a flat fade with no sign of activity. When the every-sixth-entry IAP popup's store button is pressed, the press is not reported to analytics, so the snowglobe-entry IAP promotion cannot be measured like other ads. Add a rotating spinner to the loading screen, and report the store-button press as an ad click with creative iap_popup, placement snowglobe_entry.

The Hud() builder in GameplayScene creates a LoadingScreen canvas that holds only a Background image and a LoadLevelFade. It also creates an IapPopup whose StoreButton is a plain MenuButton that leaves for the store. I plan to add a Spinner image to the loading canvas and give it RotateOnEnable with a zRot of -180, so it turns while the screen is visible. I also plan to attach AdAnalyticsOnPress to the store button with creative "iap_popup", placement "snowglobe_entry" and type "click". Reusing these components keeps the behaviour declarative in the scene builder and out of EnterSceneController. I will update the doc comment on Hud() to match.

The gameplay tests should pin this down. Midway through the fade, with the background alpha inside 0.01 to 0.99, the spinner's z euler angle must be non-zero. After the store tap, the log must contain "Analytics AdAction: iap_popup, snowglobe_entry, click". While I'm in that test, I also want to check that the AnnaBuilding(Clone) preview exists while the cell is IAP-locked and is gone once the purchase unlocks it. Other suites are gaining analytics assertions for page views, timed events and navigation at the same time, so the log format should stay "Analytics <Kind>: ...".